The machine test suite does not yet pin down how Home and Shake behave. Home should park the gantry Z axes at their safe heights, eject any loaded tip and leave the booster gripping, not relaxed. It should refuse with an alarm when a gripper's units are missing. Shake should refuse a zero speed and accept repeated runs once the shaker is free. Without tests, regressions in these moves go unnoticed.

I am adding two facts to this test class, next to the existing interrupt test. For Home I start the machine and mark tip "P" as loaded. I take the first grip unit out of the "Gripper2" GrippersComp, and in that state Home should return the "NOT_F_GRIPPER_ARMS" alarm. I put the unit back in a finally block so a failed assertion cannot leave the stand damaged. Then Home should succeed and leave Z1 at 10 and Z2 at 15, which are presumably their configured safe heights. Tip P should read as no longer loaded. On the MotionCard AxesComp, the DIO_BoosterGripState output should be set and DIO_BoosterRelaxState cleared. I seed relax to true before reading so a GetDO call that writes nothing cannot pass by accident.

For Shake, a speed of 0 with time 3 should come back as "Invalid args speed, time". Speed 50 should succeed, and I call it twice on purpose. The second run proves the shaker is released after the first one and does not stay busy. The Coating tests in the sibling files, and the Coating helpers in the engine base, are part of the same effort. Those engine helpers probably still need a look to be sure they line up with what these tests expect.